Saving goods data is unreliable. When goods details are saved as part of the larger save, the goods-information update does not take part in the same database transaction as the rest of the work, so a later failure can leave that work half applied. Separately, many goods fields in the update path (style, level, pack and plate weights and volumes, units, CIQ declare unit, record ID, minimum piece and unit, and others) are not picked up from the edited rows. Those values are not written correctly. Goods saves should be atomic and every field should persist.

The save method opens myConnection, starts myTran with BeginTransaction, and inside the try block calls UpdateGoodsInfo(ds.V_BaseGoodsInfo). If that returns false, it throws "货物信息更新失败！". The call runs on the current instance, so it uses whatever SQL helper the instance already holds. That helper was not built from myTran and myConnection, so it is probably not enlisted in this transaction. The goods update can then commit or fail on its own, apart from everything else in the block. A rollback afterwards would not undo it, and depending on how the helper opens connections it could even block against the open transaction.

To fix this I call UpdateGoodsInfo on a fresh DALT_WarehouseBaseGoods whose DALL is a new SQLHelper(false, myTran, myConnection). That hands the existing transaction and connection to the helper, so the goods update runs inside the same unit of work. I prefer this to changing the instance's own DALL in place. Swapping the instance's helper partway through would change its behaviour for any later calls, and it could leave the instance holding a transaction after the method returns. A short-lived object scoped to the try block keeps the effect local. The false-return check and the exception message stay as they are.

The second problem is in the method that fills spcSqlParamscUpdateCollection. The earlier parameters, for example @Sys_Company_Code, are given a SourceColumn. A long run after that is not: @Goods_Style, @Goods_Level, @Goods_Load_Type, @Goods_Sign, @Eradio_Code, the highest and lowest storage counts, @Goods_Packtype, @Goods_NetWeight, @Goods_PackCount, @Goods_PlateCount, the pack and plate weight, volume and unit, @CIQ_Declare_Unit, @RecordID, @MinPiece and @MinUnit. Each of these only gets its SourceVersion set to Original. Without a SourceColumn, the adapter has nothing to map from the DataRow, so these parameters are not filled from row data during Update. The fields get empty or default values instead of what the user entered.

The fix is to give each of these parameters a SourceColumn equal to its name without the @. This matches the existing convention and the column names that the other parameters already use. I leave the SourceVersion lines untouched. Whether Original is the right version for values meant to be written still needs a separate look, because Original returns the value from before the edit.

I also need to check a few things. The column names have to exist in the V_BaseGoodsInfo table exactly as spelled, including Goods_Packtype and Eradio_Code, or the adapter will throw at update time. The DbType choices stay the same, so Double and AnsiString mapping does not change. I should also check the other callers of UpdateGoodsInfo. Any that run outside a transaction keep using the instance's own helper, which is fine. Any others that sit inside a transaction probably need the same treatment.

A test should pin down two things. First, edit a goods row, force a failure after the goods update inside the transaction, and confirm that the goods row is rolled back. Second, save a row with non-default values in each newly mapped field, read the row back, and check that every field comes through as a non-empty value and not a default or null.